Bindings and listeners on LastUnitStatus in the tracking class never see changes. The setter validates and announces the property as "LastUnitStatuses" rather than by its actual name. Change notifications and validation for this property should use the name it really has, so bound UI and validation rules react when it changes.

The LastUnitStatus setter checks OnPropertyChanging(lastUnitStatus, value), assigns the field, and then calls OnValidateProperty and OnPropertyChanged with the string "LastUnitStatuses". A WPF-style binding or any INotifyPropertyChanged subscriber filters on the property name. So a listener on LastUnitStatus never hears about the change, and validation keyed to that name probably never runs. The summary comment above the field describes this mismatch as if it were intended. I think it is just a typo and I will delete that comment along with the fix.

The fix is to pass "LastUnitStatus" to both calls. I could use nameof(LastUnitStatus) to guard against drift, but the other setters in this file seem to use string literals, so I'll stay with that style. It still needs a check whether anything subscribes to "LastUnitStatuses" on purpose, for example a handler or validator registered under that plural name. If so, it has to be renamed too. A test should set LastUnitStatus to a new value and assert that PropertyChanged fires once with the name "LastUnitStatus". It should also assert that setting the same value raises nothing, assuming OnPropertyChanging rejects an unchanged value.